Several end-to-end tests in the beacon app's test class reach into Android internals instead of acting as a user or the device would. The error-sound test swaps the content resolver's provider by hand and calls the document picker directly. The battery-low test sends raw sticky and low-battery broadcasts. The beacon-monitoring test only covers the happy path: it never shows what happens when the scanning service is down, and it never checks how ranged beacons are drawn compared with the rest. I want these flows driven through host commands, so the tests read like user scripts. The monitoring test should cover the error dialog and its Try again recovery, and the visual difference for ranged beacons.

Right now the error-sound test saves `Android.Content.ContentResolver.Provider` and replaces it with a lambda that returns a `_display_name` of "buzzer.ogg". It then calls `Android.App.Activity.PickDocument` with a content URI and restores the provider in a finally block. The battery test builds an `ActionBatteryChanged` intent with `ExtraLevel` 12, sends it sticky, and then broadcasts `ActionBatteryLow`. Both work, but they tie the tests to the fake Android layer's internals. Every test that needs a picked document or a battery event has to repeat the same plumbing and the same cleanup.

The other tests already go through `_host.Run` commands such as "tap", "type", "item" and "beacon". So I'll express these interactions the same way: a "pick" command that takes a URI and a display name, and a "battery" command that takes a level. The save-and-restore around the provider then goes away, because the command owns that detail. The host's command handling still needs a look to add these commands, if they aren't already there, and "pick" has to feed both the display name and the result back to the activity that is waiting. I prefer this to a shared helper inside the test class because other test classes can use the commands too, and the scripts stay readable.

For the monitoring test I want a failure path. A "beacon service off/on" command toggles the scanning service. With it off, tapping Beacon Monitoring should bring up `BeaconErrorDialog`. Once the service is back on, tapping `button_try_again` should dismiss the dialog and start ranging. I wait with `Until` for "dialog" to leave the screen before feeding a beacon reading, so the reading isn't lost to a race. The app side probably needs work here: the monitoring page has to surface a ranging failure as that dialog and retry on demand.

State has to be reset between tests. Teardown already runs "beacon clear" and "bluetooth on". I'll add "beacon service on" so a test that fails mid-way can't leave the service off for the next test. It belongs next to the bluetooth reset, before the activities are finished.

The test should pin down a few things. After the retry, the ranged beacon ("Entrance", reported at -65) appears as "[0] Entrance | Id: 1/1 |" with no alpha marker. The others are faded, as in "[1] Desk 1 [alpha 0.5] | Id: 1/2 [alpha 0.5] |". The existing info-page check for "-65 dbm" stays. For sound, the played URI must still be the picked content URI. For battery, the posted body must contain sendBatteryLow and "batteryLevel": 12.